The simulator settings class no longer builds against the updated Common library. The log severity categories it uses (for example INPUT) have been renamed, and the entity helpers it calls unqualified (building change descriptions, verifying, serializing and deserializing entities) no longer resolve that way. The class also exposes its undo-aware simulation-years setter as the class's default indexed property, so `settings(undos) = x` reads as an indexer rather than a named property. I want the class to compile again, to keep rejecting non-positive simulation years as an error, and to make the undo-aware setter something callers must name explicitly.

Right now PRMSettings registers its log prototypes in the shared constructor. NON_POSITIVE_SIM_YEARS is filed under LogCategories.INPUT, and the other three entries are filed under LogCategories.WARNING. The simulation-years validation handler cancels a non-positive value with the same message text, again tagged INPUT. The setters for simulation years, powerflow type, powerflow precision, use reliability and use fragility all go through ExecuteUndoablePropertyChange and pass a description built by an unqualified BuildChangeDescription. CheckMicrogridSettings, Serialize and Deserialize likewise call VerifyEntities, SerializeEntities and DeserializeEntities without qualification. The undo-aware SimulationYears(undos) is marked Default, and the parameterless setter reaches it through Me(New UndoPack("")).

The break comes from the Common library's reshaped logging and entity utilities. Sibling classes are moving to categories named Error, Warning and Critical, and INPUT no longer exists as a member, so both uses of it have to move. The input-error meaning maps to Error. That is also where other files are sending their former USAGE entries, so I'll use it for both the prototype and the CancelWithReason call. Keeping those two on the same category matters, because the handler's comment says the reason matches the NON_POSITIVE_SIM_YEARS log text. The WARNING references can stay as written, since VB names are case-insensitive and should bind to Warning. I'll confirm that compiles rather than assume it.

For the helpers, I'll qualify each call as Common.Entities.UtilFuncs.X. Adding an Imports line might look tidier, but it is unclear why unqualified lookup stopped working. It could be a module-to-class change or a name clash with a member in the hierarchy. Full qualification removes that ambiguity at each call site. It also keeps the generic arguments and all other parameters exactly as they are, so the undo description strings, the typeTag ordering in Serialize/Deserialize and the verification behaviour don't change.

On the Default property, TierLoadConfiguration is making the same move: it drops its Default and makes the parameterless setter call TierType(undos) by name. A default indexer keyed on an IUndoPack is surprising for readers, and it competes with whatever default member semantics a base class might define. I'll remove Default and make the parameterless setter call SimulationYears(New UndoPack("")) explicitly. That path keeps its fresh undo pack, and the equality short-circuit stays in place, so assigning the current value still fires nothing. Any caller elsewhere that writes settings(undos) = years will stop compiling. I need to search the solution for such uses and rewrite them to the named form. Late-bound callers wouldn't be caught by the compiler, so those need a look too.

There are edge cases in the validation. The check is NewValue <= 0.0, so zero is rejected along with negatives and only the category changes. NaN compares false and would slip through, but that is existing behaviour and not part of this work. The rest of the shared constructor's prototypes keep their text unchanged.

For tests, I want the following pinned down. The NON_POSITIVE_SIM_YEARS prototype reports category Error. Setting SimulationYears to 0 or to a negative value is cancelled with the stated reason at category Error. A plain assignment of a new value still records an undoable change with the "Simulation Years" description. Assigning the same value raises no events. Finally, a serialize/deserialize round trip still restores the microgrid settings collection in order.